The dashboard code that prepares chart data for the advisor page is harder to read than it should be. Every serialization call spells out the full System.Text.Json namespace. The local variable holding the fee chart labels is misspelled "Lables". Both make the AUM balance, fee and client pie chart loaders noisy and awkward to search. Please tidy this up so the calls read cleanly and the fee label variable is spelled correctly. The JSON sent to the JavaScript chart functions, and the order of the arguments passed to them, must stay exactly as it is today.

Right now the AUM balance loader, the fee metrics loader and the client pie chart loader each call System.Text.Json.JsonSerializer.Serialize with the full namespace written out every time. There are three calls in the balance section, three in the fee section and two in the pie section. The lines are long and the pattern repeats. On top of that, LoadFeeMetrics stores its serialized dd/MM/yyyy labels in a local called feesLineLables. That local is then passed as the last argument to renderLineChart. The misspelling is harmless to behaviour, but it makes a search for "labels" skip the variable, and it looks careless beside the correctly spelled AUMBalanceLabels and pieLabelsJson.

There is no bug here, only readability. I want to shorten each call to JsonSerializer.Serialize and rename the local to feesLineLabels. The rename touches only two places: the declaration and its use in the InvokeVoidAsync call. Both sit inside LoadFeeMetrics, so nothing outside that method can depend on the name.

The short name only resolves if System.Text.Json is already imported. That could be a using at the top of this file or a global or project-level using. I need to confirm this before relying on it. I could instead keep the qualification and only fix the typo. But the repeated namespace is the main source of noise, so a single import is the cleaner route. A type alias would be another option, but it adds indirection for no gain.

The real edge case is ambiguity. If Newtonsoft.Json is also imported in scope, the bare JsonSerializer name becomes ambiguous and the build fails. Worse, an alias could silently pick a different serializer. Newtonsoft formats doubles, decimals and dates differently from System.Text.Json, which would change what the charts receive. So I need to check the imports and confirm that the resolved type is System.Text.Json.JsonSerializer. The values being serialized are AUMBalanceBitcoin, AUMBalanceDollar, ItemAmount, the integer pie counts and plain label strings. With the same serializer, the output strings are byte-for-byte what they were.

Nothing else should need to change. The order of renderLineChart arguments stays pending, paid, then labels, which matches the comment about the JS signature. The renderPieChart call keeps its data-then-labels order. The ToShortDateString labels for the balance chart and the local-time dd/MM/yyyy labels for the fee chart keep their current formatting. I'm deliberately leaving that inconsistency alone, because it is out of scope for a cleanup.

If there is a test around this page, it should pin down the exact JSON strings produced for a known set of chart items. An example would be a list of doubles serializing to the "[1.2,1.5]" form mentioned in the comment. It should also check that renderLineChart receives the pending, paid and label payloads in that order. A compile check that JsonSerializer binds to System.Text.Json also guards the main risk.